Several methods carry leftover bare braces that wrap the whole body for no reason. One case is the tile initialiser in the `Tile` class, which sets the collider, sprite, health, color and debris type inside an extra block. These nested scopes add indentation and blank lines and make readers wonder whether a condition was deleted. The tile setup should read as one flat sequence with no change in behavior, and the same tidy-up is wanted in the other places that have the same pattern.

`InitTile` sets `tileType` to `TileType.Tile`. It then opens an unconditional brace block, and that block does all the real work. It enables the collider, looks up and applies the sprite name through `LoadData`, and sets `Health` from `durable` plus 1.5 per level above the first. It copies that value into `OrgHealth` and `m_baseHealth`, picks a random grey tint with alpha forced to 1, and clears `oreTileLogic` and `block`. Last, it chooses `debrisName` from the tile name. The block has no `if`, `using` or `lock` before it, so it only limits scope. It looks like a guard that was taken out and left its braces behind.

I am moving every statement up one level and dropping the stray blank line and the closing brace. The order of statements stays exactly the same. That matters because `OrgHealth` and `m_baseHealth` read `Health` right after it is assigned, and the color alpha is set before `m_sprite.color`. The switch keeps its cases, including the HardIce/Ice fall-through. A name that falls outside these cases still leaves `debrisName` as it was.

The block declares one local, `tileSpriteName`. Moving it up to method scope does not clash with anything else in the method, so it compiles the same way. I am giving the ore placement in the terrain generator and `InitProperty` in the drill head the same treatment. I am also dropping a redundant `.gameObject` after `GameObject.Find`. No behavior should change. A check only needs to confirm that a reused tile still comes out of `InitTile` with its collider enabled, scaled health, cleared ore link and correct debris for each tile name.